The two-player online match test ends with the challenger opening the finished game and seeing the win, but it never checks that the win counts toward the day's quests. Job 18 says a won game completes the daily quest to win one, and the server should tell the player so in its next reply. The test should show that when the winner logs back in, the quest-completed notice appears, and that the winner can still open the finished game from the lobby as a win.

Today `OpenTheGame` does two things in one step. It logs out and logs in through `Menu.Enter("viewLogin", ...)`, then taps into the lobby and opens the first `LobbyGame(Clone)`. The challenger's final check calls it as a single step, so there is no point between the login and the lobby tap where I can look at what the server's first reply put on screen. That gap is where the daily-quest notice would show. I'll split the helper into `LogIn` and `OpenFromTheLobby` and keep `OpenTheGame` as the two in sequence, so the other player's path stays exactly as it is. In the challenger's closing block I'll call them separately and assert that `GUI/DailyQuestsCompleted(Clone)` exists between them. Afterwards I'll keep the existing checks for `GameState.Won` and `SubmitVictory(Clone)`.

I'd rather split the helper than add a flag to `OpenTheGame`, because the assertion belongs in the test body next to the Job 18 comment and the class header. One thing still needs a look. `Menu.Enter` ends by closing popups through `PopupStack.Instance.CloseAll()` unless `closePopups` is false. I need to confirm whether the quest notice is one of those popups or appears after that point. If `CloseAll` dismisses it, `LogIn` must pass `closePopups: false`. The test should pin down that the notice is present right after the winner's login, and that the finished game still opens as won.